The help context IDs for the Collection Matrix window are hard-coded as the bare number 9780. It appears in four places: the form's own help context, the "?" button, the F1 key handler and the "View name" dialog. Other tools such as Graphical Collection and the Work Dashboard repeat their own numbers in the same way. Nothing ties these numbers to the help pages they open, so a typo or a renumbering can quietly send users to the wrong topic. I want each window's help ID to come from one shared, named definition so the numbers stay consistent and easy to check.

CollectionMatrixForm currently passes the literal 9780 to CalteMex.Help.WinForms.HtmlHelpService in four places. The constructor calls SetContext on the form. The _helpButton click handler and the F1 branch of the key handler each call ShowContext. The name-entry dialog built later in the file calls SetContext on its dialog. All four have to agree, or F1, the "?" button and the dialog would open different pages. The only thing keeping them in sync is that someone typed the same number four times. GraphicalCollectionForm has the same pattern with 9735 and with 9736–9739 for its tabs, and WorkDashboardForm has it with 9783.

I'll reference named IDs in a HelpContextIds class inside the CalteMex.Help.WinForms namespace, next to HtmlHelpService. A private const inside each form would remove the repetition within one file. It would still leave the numbers scattered across forms, with nothing to show they match the help project's mappings. One shared class lets all the IDs be reviewed together and checked for collisions. In this file that means CollectionMatrix replaces all four literals. The other forms use GraphicalCollection, its four tab entries and WorkDashboard. I'll write the fully qualified name here to match the existing style of calling HtmlHelpService, with no new using directive.

The class itself has to exist with CollectionMatrix equal to 9780, GraphicalCollection equal to 9735, the four tab IDs equal to 9736–9739 and WorkDashboard equal to 9783. Then behaviour stays exactly the same and only the source of the number changes. The member type also has to be accepted by SetContext, ShowContext and the TabHelp constructor in ToolTabContextHelp, which I still need to confirm. A test should assert each named constant's value against the old literal. It could also assert that the IDs are distinct, which guards against a future copy-paste collision.